The method that builds the one-line game-state summary (level, ship position and facing, shadow, next platform, score, boosters, panels, effects, music, labels, quality, cursor, achievements, best and run scores) is hard to read and risky to edit. It uses one format string with 22 numbered placeholders that are no longer in order, so adding or moving a field means counting argument positions by hand. The summary text should stay exactly the same while each field sits beside its label. Separately, the language-setup code should stop copying the dropdown's option list into the language data's list.

Right now the summary is a single `string.Format` call with `CultureInfo.InvariantCulture` and 22 positional arguments. The template no longer follows argument order: `facing {21}` comes right after `ship {1}`, and `shadow {19}` and `next platform {20}` come long before the late arguments they refer to. To check any label I have to count commas through a long argument list, and one wrong index would silently print the wrong value under the wrong label. That is the maintenance problem I want gone. The output format itself is fine and should stay byte-for-byte the same.

I will rewrite it as a chain of interpolated segments, so each value sits inline next to its label. Segments that contain numbers or vectors (position, facing, `vy` with `F1`, the shadow height, the next platform, the booster bar with `F2`, `Time.timeScale`) go through `FormattableString.Invariant`. That keeps the invariant-culture behaviour the old call got from its culture argument. The last two segments only join strings (label text, quality name, cursor state, achievements, best and run text), so plain interpolation is enough there. I also pull `gc.ship.transform` into a local to shorten the ship references. Keeping the template and splitting it with named arguments would be the other way, but C# format strings cannot name their holes, so interpolation is the direct fix.

The fiddly part is the slow-motion label. The old template had `time x{8} {9}| music`, and `{9}` was either `label '…' ` with a trailing space, or empty. So the output was `time xN label 'T' | music …` or `time xN | music …`. In the new form the label piece is its own conditional, a leading space plus `label '…'` with no trailing space, and the next segment starts with ` | music`. Both branches give the same text as before, and I have to get the spaces exactly right. The shadow height keeps its explicit `ToString("F2", InvariantCulture)` inside the conditional, because a ternary inside an interpolation hole becomes a string before any formatter sees it. The music piece is the same kind of inner expression and is built exactly as it was before. Conditionals inside holes need parentheses so the colon is not read as a format specifier.

In the language setup I drop `lg.lgList = gc.lgDP.options;`. The assignment makes `lgList` point to the dropdown's own option list, so anything that changes one probably changes the other. I still need to look at how `LgData` reads or fills `lgList`, to confirm it gets sensible contents another way or does not need this assignment. Nothing else in the setup, such as the `textList` labels, changes.

A test should build a known game state and compare the summary to an exact expected string. It should cover the slow label shown and hidden, the shadow active and inactive, and music null, playing and paused. Running it under a culture with comma decimals would confirm the vectors and fixed-point numbers still use dots. A second check should confirm the language setup still runs and the labels still switch between English and Turkish without the removed assignment.